The employee lookup always reads the vwEmp view from a database named BDPdv, whatever database the connection string points to. Deployments where the PDV database has a different name cannot find employees. The query should use the database selected by the configured connection.

Right now the employee query in EmployeesOnlineOrders selects from [BDPdv].[dbo].[vwEmp] with a LIKE filter on @emp. Because the database name is written into the SQL, the database chosen by the connection is ignored for this query. Any environment whose PDV database is named differently, such as test or another site, either fails or silently reads the wrong BDPdv. The summary comment on the _logger field even describes this hard-coded name. The fix is to qualify the view only by schema, [dbo].[vwEmp], so it resolves against the connection's initial catalog.

I could add a configuration key for the database name and splice it into the SQL. But the connection string already picks the database, so a second setting would duplicate it and could drift out of sync. The catch is that the connection string must now actually name the right catalog. One that leaned on a default database probably needs checking. I'll update the doc comment to match. A test should run the lookup against a database not named BDPdv and confirm that rows come back.